The black ship capture panel's cooldown countdown misbehaves. Every SLAVE Init starts another once-a-second countdown without stopping the previous one. The countdown never stops, so it runs into negative time. It also keeps writing to the cooling-time label after it ends, or after a new identity arrives, and overwrites the hunt cooldown shown there. Separately, the help list keeps rows that were already destroyed, so later refreshes destroy them again. The wanted behaviour: one countdown at a time, which stops at zero, and a help list left empty after clearing.

Today the Init handler destroys and clears CaptureListArr and resets TabState. For a SLAVE identity with a positive ResistTime it records TagTime and starts repeating timer_down, and nothing ever cancels it. A second Init therefore stacks another repeating call, and an Init for another identity leaves the old one running. timer_down computes ResistTimer as LeaveTimer + TagTime minus the current UTC stamp and writes "冷却时间: " plus the HH:mm:ss text into CoolingTimeText on every tick. Past zero it keeps going negative and keeps overwriting whatever else uses that label, such as the HuntTime value.

I'll cancel timer_down early in the Init handler, before the identity is read, so any Init stops the previous countdown and a SLAVE Init starts at most one fresh one. Inside timer_down, once ResistTimer reaches zero or below, I clamp it to 0 so the label shows 00:00:00, then cancel the invoke. That is simpler than guarding with IsInvoking or a flag, and it matches how SetWorkSign in M_BlackShipRoom restarts its own timer. DestroyHelpItem destroys each C_BlackShipHelpItem but leaves it in HelpMembersArr. Clearing the array afterward stops repeat Destroy calls on dead items, the same fix as the other lists. The doc comments need updating to match.

A test should let the countdown run out and check for "冷却时间: 00:00:00". It should then post a HuntTime event and check that 00:10:00 stays in place. It should also post a SLAVE Init with a ResistTime followed by a CIVY Init, and check that the later hunt text is not overwritten.